The tournament-close test does not model a real player. It leaves the PvP lobby open while asserting on the main menu's clock and mission text, and it taps the lobby's rank button without ever re-entering the lobby. The test should mirror the real flow: the player waits on the main menu, then goes back into the ranked lobby after the close.

Today the test boots home, calls EnterRankedLobby, and then goes straight to watching MainMenuController's _pvpTimer and _dailyMissionText. The PvP lobby UI stays up the whole time. After the clock passes CloseAt, it taps PvPUIController.Instance._rankBtn on that same lobby instance, which is now stale. So the assertions on the menu clock, and the rank tap that should show IDS_PVP_TOURNAMENT_END, run in a state no real player reaches. This could hide bugs where the lobby only reads IsRankClose on entry, or where the menu timer only runs while the menu is visible.

I'll call PvPUIController.Instance.hide() right after entering the lobby, so the player is back on the main menu while the clock runs down. After the close, once IsRankClose is true and the timer shows more than 3000 seconds, I'll call EnterRankedLobby again before tapping _rankBtn. That way the lobby is built fresh after the close. I prefer this to reordering the test around a single lobby entry, because it keeps the earlier assertions as they are. Short comments will mark the two phases. What the test should pin down is unchanged: the end message appears when entering after the close.